The shared person-name pattern is written so that non-matching input can backtrack heavily. Meanwhile several business-layer name and surname validators each hard-code their own copy of a cleaner pattern. We want one well-behaved pattern that all of them use, so the rules cannot drift.

Today ExpresionRegularNombrePersona is a starred group. Each alternative is either a single letter, or a letter, then letters or whitespace, then a letter. It accepts empty strings and rejects leading or trailing spaces. But the alternatives overlap, and the outer star wraps an inner star, so a long run of letters ending in a bad character can split in very many ways before it fails. The name and surname validators avoid this by embedding the literal "^([a-zA-ZÑñÁÉÍÓÚáéíóú]+(\s+[a-zA-ZÑñÁÉÍÓÚáéíóú]+)*)?$". I'll make the constant that unambiguous form and point those validators at it, rather than keep a fifth copy.

Those validator files need a using for Nortebex.Syllabus.Framework. Their existing comments still hold: an empty value passes, "ANA MARIA" and "DE LA CRUZ" pass, and "ANA " and " CRUZ" fail. Tests should pin exactly those cases. They should also check that a long letter run ending in a digit is rejected promptly. Other users of the constant probably deserve a quick look.